The JSON wrapper for VPC DHCP relay config, like the other model JSON wrappers, does not declare typed equality against its model type. Code that compares relay configs through IEquatable, such as generic comparers and collections, should get the wrapper's own text-based comparison.

VpcDhcpRelayConfigJsonWrapper derives from VpcDhcpRelayConfig and implements IJsonWrapper. It holds a raw _jsonString that ToJson returns exactly as given, and its typed properties cannot be used. Its interface list does not name IEquatable<VpcDhcpRelayConfig>. If the base model implements that interface, which is probably the case, then calls made through the interface reach the base's typed Equals and not anything the wrapper defines. I plan to re-declare IEquatable<VpcDhcpRelayConfig> on the wrapper. In C#, that remaps the interface to the wrapper's public Equals(VpcDhcpRelayConfig). Overriding only object.Equals would leave the typed path unchanged.

I still need to check that the wrapper has a public Equals taking VpcDhcpRelayConfig. I also need to check that the file imports System, since I am writing IEquatable unqualified. The same declaration goes on the other wrappers. A test should compare two wrappers holding the same text through EqualityComparer<VpcDhcpRelayConfig>.Default and expect true. It should also check that different text gives false, and that a null JSON string does not throw.